The enum member names used for power states, command stages, spin support, bus types and log levels are vague. "Unsupported" and "Rejected" do not say whether the device or the connection path refused a command. Clearer, more specific names are wanted, so that result classification and error messages can tell a drive rejection apart from a path that does not carry the command. The text the user sees should stay the same.

Right now Format maps PowerState.Unsupported to "Not Supported", and to the "Neutral" tone. It maps CommandStage.Rejected to "Rejected by drive" and CommandStage.Unsupported to "Not supported by path". The strings already make the distinction, but the enum names hide it. That matters more now that a classifier sorts transport results into "the drive answered with an error" and "the driver or bridge refused the request kind". So I'm renaming the members to RejectedByDevice and NotSupportedByPath in CommandStage, and NotSupported in PowerState. Every switch then has to follow, here and in the other files.

The display strings and tones stay exactly the same. These functions are pure relabeling. The fallbacks ("Unknown", "Warning", "Not sent") also stay. DriveItem and LogItem need the same kind of update: SpinSupport.VmBlocked becomes Blocked, BusTypeNvme becomes Nvme, and Danger/Neutral become Error/Technical. A test should confirm that StageText and the power-state text still return the same strings for each renamed member.